Binding a resource parameter to a device channel fails. I pick a connection, the device follows, then I pick the channel, and it does not work. Working out the parameter's origin node never finds the places root, so the lookup breaks. Binding through the cascading lists should work and the binding should be saved.

In the converter, the code starts at ppoint.ResourceParameter.ParentNode and climbs ParentNode until it reaches a node whose typ.ToString() is "Place" and whose id is 0. The node just below that one becomes origin. A place node of type "Place" with id 0 probably never appears in that chain. The ancestor with id 0 is the places root, whose type string is probably "Places". So the loop runs past the top, ParentNode becomes null, and the next dereference throws. The outer catch swallows that, and the channel or device list comes out wrong.

The smallest fix is to compare against "Places" and keep the id == 0 check, so origin is still the child of the root, which is the place itself. I also update the comment above the loop to match. Matching on the enum value instead of the string would be cleaner, but I keep the existing string form to limit the change. The test should build a place with a resource group and parameter, plus a connection whose device number is "44". It then sets ConnectPoint and ParametrDevicePoint through the property grid, saves, and checks after reloading that the channel type id is 3 and the device number is "44".